The scalar-destructor helpers for NativeHandleStruct and NativeTargetStruct call the low-level destroy routines directly. This bypasses the module's per-type delete entry points. Cleanup of these pinned native structs should go through one consistent path, so that changes to teardown apply everywhere.

Right now both DestructAndFree overloads call DestroyNativeHandleStruct or DestroyNativeTargetStruct directly. They then free the memory with delete only when the low bit of __flags is set, and return the original pointer. A separate hand-written partial of Module1 defines DeleteNativeHandleStruct and DeleteNativeTargetStruct, which do nothing except forward to the same Destroy routines. So there are two entry points for the same teardown, and the destructor path ignores the one the rest of the module is meant to use.

I'll point both DestructAndFree overloads at the Delete* routines and drop the thin forwarding wrappers from the hand-written partial. Delete* still has to be defined somewhere for this to compile, probably among the other files changing alongside, and that needs a look. The flag check, the conditional delete and the returned pointer stay as they are. A test should call DestructAndFree with the flag bit set and clear. It should check that the struct's owned resources are released exactly once, that the memory is freed only when the low bit is set, and that the same pointer comes back.